In the IQ DAC common-mode pretest measurement, repeating the measurement keeps the FAIL outcome from an earlier pass even after a later pass is within limits. The per-pass result line is also never written to the log. Each pass should be judged on its own, and its result should be logged.

Inside the do loop that runs while mLoopFlag is false and no abort is requested, the code sets the D value (for example QCommonModeOutD for "IQDacCommonModeQ"), reads actualData and formats strMessage with the limits. When the reading is out of range it sets retVal to PrimaryOutcome.Fail. No branch sets retVal back, so once a pass fails, every later pass inherits that failure. The formatted PASS/FAIL line goes only into strMessage and is never logged at INFORMATION level, so an operator watching the log cannot see how each pass turned out.

Resetting retVal to a hard-coded Pass at the top of the loop would drop any failure recorded before the loop started. I will instead save the retVal value in effect just before the loop and restore it at the start of each pass. That keeps earlier failures, and each repeat starts from the same state. I will also send strMessage to LoggingUtils.WriteTextBasedOnVerbosity right after the limit check. A test should run a failing pass followed by a passing one and check that the final outcome matches the outcome before the loop. It should also check that both result lines appear in the log.